The weight-refresh timer on the scale form is named timer1000mS, but it fires every 300 ms. The name misleads anyone reading or tuning the refresh rate. It should be renamed so the name matches the actual interval, with no change in behaviour.

In the designer code, the Windows Forms timer timer1000mS has Interval set to 300 and Enabled set to true. Its Tick handler, timer1000mS_Tick, stops the timer, updates the weight and connection labels from mWeight and mScaleInfo, and then restarts the timer, so the next tick is counted from the end of each update. The timer is also started alongside ThreadReadScaleWeight and stopped when that thread is aborted. Going by the name, you would expect a one-second poll, but the real rate is 300 ms. The other way to make them agree would be to change Interval to 1000, but that would slow the display. I want to keep the current rate and fix only the name.

I rename the field to timer300mS and the handler to timer300mS_Tick. That touches the designer's component creation, the Tick subscription, the section comment and the field declaration, and it touches every Start and Stop call in the form code. The Interval stays at 300 and Enabled stays true. Nothing observable changes, so the checks that matter are that the project builds and the designer reopens cleanly. I should also search for any remaining references to the old name, including in resource files.